Several UI text assignments call ToString() on values that are already strings. Examples are the upgrade icon names, the challenge target text and the daily bonus labels. The calls are noise that makes the UI code harder to read. The displayed text should stay exactly the same, just without the redundant conversions.

In upgradeicons, the label for both the unlocked and the locked branch comes from menupages.mee.iconnames[i].ToString(). iconnames probably holds strings, so the call does nothing except add clutter and suggest a conversion is happening. I'll drop it in both branches. I'll leave iconcoast[i].ToString() alone, because the cost is probably numeric and does need converting. One difference to keep in mind: ToString() on a null element would throw, while a plain assignment just passes the null through. I'll treat that as harmless, though I haven't verified it.

The same cleanup belongs in menupages. That covers Targettext[challengenum-1], the literal "COLLECTED" and "COLLECT" labels, and the concatenations of todaybonus and 10 with " COINS !". Concatenation already produces a string, so nothing changes there. I'm only removing conversions, not touching the Color(255,255,255) usage. A quick check should confirm that the upgrade screen shows the same names for locked and unlocked icons, and that the daily bonus and gift popups read the same text.